The card pack opening screen does not build. Its state machine accessor and the rest of the class refer to screens, prefabs, effect objects, reward display settings and per-pack state that are never declared, so the compiler rejects the class. The same gap affects several other UI screens (rewards received, milestones, quests, guild duels). The pack opening screen needs its inspector references and working state declared, so that the project compiles, scenes can wire it up, and opening a pack works again.

Right now the class defines `SM` as returning `_SM` and keeps an `ActivationController`, alongside the arc layout settings (`ArcHeight`, `MaxArcAngle`). But `_SM` has no declaration, so this accessor alone breaks the build. The other parts of this partial class probably also use the pack screen, card layout, reveal helper, glow and effect prefabs, the bonus reward collection, and counters for cards and rewards still to reveal, and none of these exist either. The fix is to declare them in one block with short group comments, so a reader of the partial can see what the inspector should hold.

I am making the scene-wired objects public fields, because Unity serializes those and designers assign them in the inspector. Working state such as the current pack, the lists of cards, feeder cards and wildcards and the dictionary of materials in the pack, the reveal counters, the SSR flag and the spawned effect instances stays private, since only the state machine touches it. `RewardsToShow` and `FragmentsReceived` are auto-properties because the purchase flow sets them from outside. They are documented as describing rewards filed under "pack_purchase". The glow prefabs form an array indexed by the rarity enum value, and a null entry means no glow, so code that reads it has to check for null and keep the index in range. I give the reward timing fields (0.3 and 0.2 seconds) the same defaults as in `RewardsReceivedUI`, which is getting a matching set of fields, so the two reveals feel alike.

The collections start out empty rather than null, so the first pack does not hit a null reference. The other screens need the same kind of declarations, and they still need a look to confirm their names match what their own partials use. A test should at minimum confirm the project compiles. It should also check that the pack contents lists are empty before a pack is opened, and that a rarity with no glow prefab spawns nothing.